In StyleLevelSlider, the handle width is stored in a field named HANDLE_WIDTH. That screaming-caps form reads like a compile-time constant, but the value is set at runtime from the handle image's width. Every other private field in the class uses the underscore-plus-type-prefix style, such as _fltValue and _bmpGradient. The field should follow that convention so readers aren't misled and the class stays consistent. Slider behaviour must not change.

The field HANDLE_WIDTH is a mutable private int. The constructor assigns it from _imgHandle.Width, and ValueToScreen, ScreenToValue and the left-button mouse handler read it to keep the handle inside the track and centred on the cursor. Its name suggests a const, while the fields around it, _fltValue, _bmpGradient and _imgHandle, use a leading underscore and a type prefix. The fix is a plain rename to _intHandleWidth, applied at the declaration, the constructor assignment, and the three places that read it. I also considered making the field readonly or turning it into a property computed from _imgHandle.Width. I'm keeping the scope to the name, though, because nothing here needs a semantic change.

The arithmetic must stay identical, including the integer division in e.X minus half the handle width, and the grouping in ValueToScreen. The field is private, so nothing outside the class can depend on the old name. Still, I'll search the project for any other use in this file that the rename has to cover, since a missed reference would simply fail to compile. Any test only needs to confirm that value-to-pixel mapping and click positioning produce the same results as before. That includes the clamping to _fltMin and _fltMax in ScreenToValue.